Searching by mark value does not work properly when the mark has a decimal part. A user who types a value the French way, such as "12,5", should get that mark listed with its comment, and its subject should be ticked in the subject list. A whole value such as "15" should find only the mark that really equals 15. Teachers often give half-point marks, so this matters.

The search window already finds marks by subject: searching "phys" in mode 4 returns the Physique comment. The mark-value mode (index 1 in the test helper) needs a closer look at how it reads the typed text. It probably treats the input as a whole number, or parses it without the current culture, so "12,5" fails or is read wrongly. It might also compare values as text, which could let "15" match part of another mark. The fix I want is to parse the input with the user's culture into the same numeric type the marks are stored in, and then compare numbers for equality rather than strings. Because decimal marks may not be stored exactly, the comparison may need a small tolerance or a matching numeric type.

The sample data currently uses only whole marks, 12, 14 and 16, so it cannot exercise this. I am changing it to 12,5 and 15 and updating the summary comment to match. The test, renamed ASubjectOrMarkValueSearchListsItsMarks, should check that "12,5" returns "Remarque 1" and leaves Maths checked and Physique unchecked, and that "15" returns "Remarque 2". I wrap these searches in ModalAnswer because a modal box may appear during a value search and would otherwise block the test.